When I save an exercise, the name and tempo I type into the form are ignored. The file always stores the built-in default name and tempo. Saving should store what is in the name and tempo fields, so that reopening the file shows those values. If a field is left empty, the default should be kept.

Right now the save handler calls s.ulozSoubor with nazevCviceni and tempo. Those are the form's stored values, not what is in textBox2 (name) and textBox4 (tempo). Whatever the user types is silently dropped. I'll build local copies, nazev and tempoCviceni, starting from those defaults. I replace them only when the matching box is non-empty, with the tempo parsed by Convert.ToInt32. Using locals keeps the form's own fields unchanged by a save. A non-numeric tempo will throw. I'm leaving that as it is for now rather than inventing a validation rule.

A round trip also exposes a reader bug in otevriSoubor. The name loop runs up to adresaDat, so it pulls the first note-length byte into getNazev. It needs to stop one byte earlier. Tests should check three things. Saving through the form with "Stupnice C" and 96, then opening the file, gives the same fields and notes back. The raw bytes for a known name and tempo match exactly. adresaDat and getNazev read back correctly.